Several Unity scripts are cluttered with explicit `(GameObject)` casts that serve no purpose. They sit on `GameObject.Instantiate` calls in the crafting code, and on values that are already `GameObject`s, such as `eventData.pointerDrag.gameObject` in the drag-and-drop handler. They make long lines harder to read and hint at a type uncertainty that isn't there. The aim is to clean these spots up so the code reads naturally, with behaviour left exactly as it is today.

In MakeSystem, `SetThirdItem` and the item-creation method above it both spawn UI entries with `(GameObject)GameObject.Instantiate(..., Vector3.zero, Quaternion.identity)`. So does the resource-level icon loop that parents icons under `useResourceLevelHolder[makeTyp]`. The cast is only needed with the non-generic `Object`-returning overload. The generic `Instantiate<T>` returns `T`, so if `item`, `thirdItem` and `resourceLevelIcon` are typed as `GameObject`, type inference already yields a `GameObject`. Their declarations are probably `GameObject` prefabs, given the assignment target, but I still need to confirm that before dropping the cast. If any of them is declared as `Object` or a component type, removing the cast would fail to compile. A failed compile is the test here: nothing at runtime changes, because the same clones are created and reparented with the same `SetParent` calls.

The related cleanup in DropObject is the same idea. `.gameObject` on `pointerDrag` and on `containerImage.transform.parent` already returns `GameObject`, so casting it again is a no-op. I prefer dropping casts to adding `as GameObject` or `var`, since explicit `GameObject` locals keep the types visible. A build that compiles cleanly is the main check. A quick manual pass over crafting item slots, resource icons and equipment dragging would confirm that names like "Item," + id still parse as before.